When a table bound to combo boxes or grids is refilled from the database, the controls under Mono often show stale or partial contents, because they miss the row-by-row additions. After a fill, the bound lists should reliably show all the loaded rows.

Right now FillTable optionally clears ATable, builds the command, and hands the table straight to SqlDataAdapter.Fill. Each row the adapter adds raises its own change notification, and Mono's combos and grids probably don't handle that stream of single adds reliably, so the display ends up out of sync with the table. I'd rather have the whole load land as one batch and one reset at the end, which the controls handle well.

Wrapping the fill in BeginLoadData and EndLoadData does that. It holds off notifications and index upkeep while rows arrive, and EndLoadData raises the final reset. The finally block matters: if Fill throws, the table must not be left stuck in load mode. The return value is still Fill's row count. I'm not moving the Clear inside the load window, since it stays a separate step. EndLoadData also re-checks constraints, so a constraint violation would surface there, probably as before. A test should fill a bound table and check that a ListChanged reset fires and that the row count matches.